The generated ParticleSystem blocks in UnityEngineBlocks, starting with the randomSeed setter, gate their success branch on a leftover local flag compared against the existence check. This obscures the logic. The condition should read plainly as "a particle system is present", with behaviour unchanged.

In In(), the setter computes hasParticleSystem by casting ParticleSystemIn.Value to ParticleSystem and checking for null. When the check fails it fires the Error trigger and returns early. Otherwise it reaches a branch guarded by comparing hasParticleSystem with a local ret that is always true. That comparison adds nothing. It only makes a reader wonder whether ret can ever change, and it cannot. I'll drop the local and test hasParticleSystem directly. Because of the early return the branch is effectively always taken, so I could remove the if entirely. I'll keep it so the structure still matches the other generated blocks, which is less disruptive.

The same pattern appears in the sibling getters (camera, randomSeed, transform, light, animation, gravityModifier, and others), so those get the same edit to stay consistent. Behaviour must stay identical. A test should confirm that a valid system gets randomSeed set and is forwarded to ParticleSystemOut. It should also confirm that a null, wrong-type or destroyed input still takes the Error exit.